Two kinds of detail screens get the save question wrong on close. A user just added from the main window (Użytkownicy > Dodaj użytkownika) and saved should close quietly when nothing else has changed. If it is edited after saving, closing should ask "Czy zapisać wprowadzone zmiany?", and "Tak" should save the edit. A role's unit-rights screen (Prawa > Jednostki) needs the same behaviour. Once saved, it should close without asking. If a unit's permission is changed in the table after saving, closing should ask, and "Tak" should store the change. Wrong prompts here either irritate users or lose their changes.

I start with the user object. After a save it reloads its row, sets `_verifyThePassword` to false, clears `_password` and `_passwordRepeat`, and only then takes `_stanWczytany = Stan()`. For a freshly added user the password boxes on screen still hold what was typed. So the snapshot is probably taken with empty passwords, and on close the screen's values no longer match it, and the user gets asked about a save they have already made. The simplest cure is to stop clearing the two password fields after the save. Then the snapshot describes what the screen actually shows. A later real change, such as the description, still differs from it and triggers the question. I would rather not clear the edit boxes in the view to match the model. That pushes model bookkeeping into the widget, and the user would see their password vanish. I still need to check that keeping the password after `_verifyThePassword` is false does not change what a second save does for an existing user.

The role rights screen is different. The comment on it says the role's rights are invisible to the object's usual change tracking, so the object cannot notice a toggled `IsSet` cell on its own. The element already has `WymusZapytanieOZapis`. I will set it from `_uiTabela.CellValueChanged`, so any edit in the grid forces the question. In `ZapiszDane` I will clear it, but only when `base.ZapiszDane()` reports success. A failed save has to keep the question, because the row errors that `PokazBledy` places next to the cells mean nothing was stored. Clearing the flag after a save covers both cases: a save followed by close stays quiet, and a change after the save sets the flag again.

One edge case needs a look. `CellValueChanged` may also fire while the grid is being filled or when `ListyWyliczen` runs after data binding completes. If it does, the screen would ask even though the user touched nothing. I expect binding through `DataSource` not to raise it, but I should confirm. The role test also covers this: it opens the screen fresh, and only a saved-then-closed sequence must produce no dialogs.

For the tests, I add a helper that opens "Dodaj użytkownika", fills in the login and both password boxes, and presses `_uiZapisz`. The password is the login followed by "#2026Xy" so that it passes the password policy. The helper returns the screen still open.

The tests then check the following. First, the new-user screen joins the list of screens that close without asking. Second, in the changed-screen test, a new user "ksiegowa" gets the description "Księgowa" after saving. This raises the expected number of prompts from 5 to 6, and the description must end up in `AppUser`. The sysadmin edit now closes before the new user opens, so each prompt belongs to one screen. Third, the role test extends past its existing save. After pressing `_uiZamknij` there must be no dialogs and the screen must be gone from the tabs. Then I reopen Prawa > Jednostki from the role and set "Gmina testowa" to Allow. I save, switch it to Deny, and close. The test expects exactly one "Czy zapisać wprowadzone zmiany?" and a stored Deny for the role on that unit. The user logged in under the role must still see only the two units, without the gmina.